When a REST payload leaves out a nested object, or sends it as null, deserializing into the RESTInterface wrappers fails with a NullReferenceException in the property setter. Examples are SDTDIG008SAIDA and SDTDIG006ENTRADA. Setting such a member to null should be tolerated, so that the member keeps whatever it already holds and the request goes through.

Each nested-SDT property setter on these REST wrappers reads value.sdt straight away and assigns it to the matching gxTpr_ member, for example gxTpr_Sdtdig001saida, gxTpr_Sdtdig008saida and gxTpr_Sdtdig006entrada. The getters already deal with absence by returning null. The setters do not, so a null coming from the serializer dereferences null and throws. I want a null wrapper to be a no-op that leaves the current inner sdt untouched. The other choice would be to clear the member to null, but that would differ from the getter's lazily created defaults and could break later access. A guarded assignment keeps the existing by-reference behaviour for non-null values, and I update the comment that says a non-null wrapper is expected.

The same pattern runs through many sibling wrappers. Some assign value.sdt and some call value.LoadCollection, and each of those needs the same guard. I should check every generated RESTInterface in the project. A test should deserialize JSON where these members are null, and the previously set inner objects should stay in place. It should also confirm that a non-null wrapper still stores the same instance.